The exporter mishandles a bad or empty file generation interval. If the interval box is empty, zero or not a number, pressing Start begins an export with no usable time window, and saving the settings throws on the parse. Start should refuse such values with a clear message in the log, and saving settings should not crash. Separately, the responses read from the signal requests and the config file opened through the dialog are never closed. Each of them should be released once it has been read.

Today DoStart goes straight into SaveDefaults and flips the start and stop buttons without looking at fileGenerationIntervalTextBox. SaveDefaults stores the value with int.Parse, so empty or non-numeric text throws there. A value of zero or below parses but leaves no window to write a file in. I want DoStart to check the text up front with int.TryParse and require at least 1. If the check fails, it logs "Please enter at least 1 second for the file generation." and returns before anything is saved or any button changes. Because SaveDefaults probably runs from other places as well, such as when the form closes, I also make it tolerant. On a failed parse it skips the FileGenerateMinutes assignment, so the earlier saved value stays. The setting name says minutes while the text and message speak of seconds. I leave the name alone because renaming a stored setting would lose users' saved values. A zero still saves through SaveDefaults, since only Start needs the lower bound.

The leaks are simpler. The signals method and SignalById both wait on a task and pass stream.Result straight into ReadObject without closing the stream. The config loader does the same with ofd.OpenFile(). Wrapping each one in a using block releases the stream even when deserialization or XML loading throws. In the loader the surrounding catch still turns a failure into null.

A test should check that Start with empty, "0" or "abc" in the box logs the message and leaves startButton enabled. "1" should get past the check. SaveDefaults with bad text should not throw and should keep the prior setting.